Several names in the COLLADA loading code mislead readers. In the geometry mesh code, the dictionary in MergeCoincidentNormals is called positionsByNormals, but it maps a position key to the set of normals found at that position. The controller lookup there also spells out the full namespace for no reason. Elsewhere, fields that hold texture and image elements are called mArrayElement, and two animation frame lists are named animList and animList2. I want these names to describe what they hold, with no change in behaviour, so the code is easier to follow and maintain.

MergeCoincidentNormals walks every vertex of every polygon in every primitive. It builds a string key from the X, Y and Z of the vertex's first position and collects that vertex's first normal into a HashSet under that key. It then averages the normals in each set. The dictionary is keyed by position and holds normals, so positionsByNormals has it backwards. I'll rename it normalsByPosition everywhere it appears: the declaration, the ContainsKey/Add/index calls in the first loop, and the Keys iteration and lookup in the averaging loop. This is a local variable, so nothing outside the method is affected. The key format and the averaging stay as they are.

In the constructor, where a child element matches a PrimitiveType, the controller variable is declared with the fully qualified Syvoto.VisualStudio.ColladaNet.Skinning.Controller. Skin is already used unqualified on the next line, so the Skinning namespace is probably already imported. I'll shorten the type to Controller. I still need to check that the using is there, and that no other type called Controller is visible in this namespace. An ambiguity would break the build or bind to the wrong type.

The same cleanup goes into the other files. The texture field mArrayElement becomes mTextureElement, and the assignment in the derived constructor has to change with the protected field. In Image, mArrayElement becomes mImageElement, including its uses in Presave. In the animation code, animList and animList2 become minFrames and maxFrames. None of this changes behaviour. The main check is that the solution compiles. Any existing test that merges normals across primitives sharing a position should give the same averaged normals as before.